Under Mono, the printer's Graphics reports an empty visible area (0 × 0). Printed reports therefore compute widths and page limits from zero: the delivery-days box, the frame width, the bottom-of-page limit and the centred title all come out wrong. Reports should lay out correctly under Mono, the same as they do on .NET.

Today the delivery-days box in this file is sized as g.VisibleClipBounds.Width - 20. The wrapping loop also subtracts that same width on each pass to estimate multiligne. On Mono the printer Graphics gives VisibleClipBounds as 0 × 0, so the box width is -20. The loop condition, tailleLivraison.Width > recLivraison.Width, then stays true almost regardless of text length, because each pass adds 20 back to the measured width instead of subtracting a line. That probably never ends, or at best produces nonsense heights.

The fix is to read the visible area through one shared helper in the print-document base. Under Mono it returns DefaultPageSettings.Bounds, and elsewhere it keeps VisibleClipBounds, so .NET behaviour stays unchanged. Centralising this beats patching each call site, because largeur, basDePage and posTitre in other files need the same substitution. A test should run on Mono and check that the delivery box width is page width minus 20 and that the loop ends.